The sheet upgrade path from version 4 to version 5 relies on helpers with unclear names: a context type called `po`, `BodyTypeEnumFromSubType`, and `location_sheet4_to_5`. Maintainers find the migration code hard to follow. Rename these so the code reads clearly, with no change in behaviour.

`Upgrade(Sheet4, Project, Project)` builds a small conversion state object of type `po`, which carries `sheet4` and `project4` and is passed by ref. It creates a `SheetContent` whose body type comes from `BodyTypeEnumFromSubType`, then sets the location through `location_sheet4_to_5`. The names `po` and `location_sheet4_to_5` are unclear, and the snake_case clashes with the PascalCase used elsewhere. I'm renaming the type to `ConversionContext`, the body-type mapper to `ToBodyType`, and the location converter to `ToSheetLocation`. The local variable can stay `po` for now to keep this step small.

This is a pure rename. Signatures stay as they are, including the `ref` parameter, so behaviour cannot change. The declarations of the type and both helpers must be renamed to match. Other callers, probably in other upgrade paths, also need a look. Existing upgrade tests should pass unchanged. A round-trip test of a version 4 sheet checking body type and location would confirm the refactor.